When a dish's product attributes fail to load in the dish editor, the failure is silently treated as "no attributes". The editor then shows defaults, and saving can overwrite the stored product with those defaults. Users should see the failure, and saving must not clobber attributes that never loaded.

Today LoadDishProductAttrsAsync in MenuController catches every non-cancellation exception and returns null. Null already means "the dish is not a product yet", so DishEditor cannot tell a failed load from a missing product. It keeps its default _attrs ("pcs" and nulls). On close it calls SaveDishProductAsync whenever DishesAreProducts, so a network hiccup quietly replaces real stock attributes with defaults. I want the controller to toast the error, prefixed with BusinessStrings.TabStock and using ReadFailures.Text, and then rethrow. That way null keeps its single meaning. I don't want to add a separate error return shape, because the editor's own try in LoadAsync can deal with the exception.

The editor needs to remember that the attributes are unknown. A pending flag is set at the start of the load. It is cleared when attributes arrive, or when SetAttrs records a user edit. A save skips SaveDishProductAsync while the flag is still set. A late result should be dropped only if the stock fields themselves were edited, not if any field made _dirty true. The retry editor that is built after a failed SaveDishAsync has to carry the flag across. A test should cover three cases. A failed load followed by a save leaves the product untouched. A null result followed by a save still writes the defaults. An edit made before the load finishes wins over the loaded values.